The Part011 tests pin more than they need to. The user-out parsing test, for instance, fixes exact table and row counts. We want leaner tests that check only the behaviour that matters, so harmless changes in parser output don't break them.

Right now the ParseUserOut test asserts that the DataSet holds exactly two tables and that "Tab" holds exactly two rows. It also checks the column names, the "v3" value in row 1's Col1, and that "Other" is empty. The two count checks are what make it brittle: an extra table or trailing row from the parser fails the test even when the data under test is correct. I'll drop those counts and keep the column, value and empty-table checks.

Some coverage stays implicit. Indexing Rows[1] still requires at least two rows, and Tables["Tab"] and Tables["Other"] must still exist. If "Tab" is missing, though, the test probably fails with a null reference rather than a clear assertion. The same thinning applies across the other Part011 test files.